In the view model, the private helper that resets the repair (service) section of the form is named as though it clears the receipt. Its own comment has to explain that it clears the repair section, not the receipt. Anyone reading the add, apply and delete repair handlers is misled into thinking receipt data is wiped. The helper should be named for what it actually does, and the comment should drop the disclaimer. Behaviour stays exactly the same.

The helper currently called clearReceipt resets the repair part of the interface. It empties NameRepairs and resets _oldname and selectedIdRepairs to empty and 0. Because of that reset, the next ApplyNewRepairs inserts a new row, and DeleteRepairs only clears the form. Its comment admits the name is wrong. The helper is called from the second press of the add-service button, from the apply path after RepairsVisibility is set to false, and from both branches of the delete path depending on whether selectedIdRepairs is 0. All of these are repair flows, so the name is simply misleading.

I'll rename it to clearRepairs, which matches the existing Repairs-suffixed members such as NameRepairs, selectedIdRepairs and SelectRepairsListSelectedIndex. I'll also trim the comment to say it clears the repair section. I'm not changing the body, the call order, or the warranty recalculation that follows deletion. Renaming is better than adding a wrapper or a second method, because a wrapper would leave the wrong name in place. The method is private, so every caller is in this class. I still need to search the file for any remaining clearReceipt references, and check whether a real receipt-clearing routine elsewhere might conflict or be confused with it.

No behaviour changes, so tests only need to confirm the existing results. After deleting with selectedIdRepairs equal to 0, only the form is cleared. After deleting a stored repair, the form is reset and EndOfWarranty is recalculated. After applying, RepairsVisibility is false and the selected index is -1.